The parameters of the name/value collection in ixnotia.Util have misleading names. Add takes "spec" and "reg", the indexer takes "def", Exist takes "res", and GetValue takes "config" and "ord". Callers reading IntelliSense or using named arguments cannot tell which argument is the key, which is the value and which is the fallback. The parameters should plainly say name, value and default, with no change in behaviour.

Right now the collection wraps a List<NameValue>. Add stores an entry under its first argument. If the second argument is null or whitespace, it generates an uppercase GUID as the value. The indexer getter returns the matching Value or an empty string. The setter updates an existing entry or calls Add. Exist checks for a match. GetValue returns the match or its optional second argument. All of that is sound, but the parameter names "spec", "reg", "def", "res", "config" and "ord" have no clear meaning. They hide which argument is which.

I'll rename them to name, value, name, name, and name plus defaultValue, and leave each body as it is. In the indexer setter, `value` is the implicit setter keyword, so the indexer parameter has to be `name` and not `value`. Otherwise the code would not compile. I keep the local `id` in Add and don't rename it. Inside the object initializers, `name = name` is fine because the left side is the filter's field. Positional callers need no change. Any caller that passes these by the old parameter names probably breaks, so I need to search for named-argument uses. A test should check that Add with an empty value still produces a 32-character uppercase id, that the indexer and GetValue return the right defaults, and that Exist still matches.